Building a StatBreakdown for the character sheet tooltips (Damage, Accuracy, Penetration, Health, Initiative) means casting the GuiStrings value to int at every call. The same cast-to-int, and casts to object or to base types, are scattered across other UI, game-data and ship-combat code. This noise hides intent and makes string-table call sites easy to get wrong or hard to read. The wanted outcome is that these call sites pass the GuiStrings value straight through, with no casts that add nothing. Tooltip labels and computed values must not change.

In this tooltip code, each Style case builds a StatBreakdown from StringTableType.Gui and a GuiStrings entry cast to int. Accuracy, Penetration and Health also pass a CS_ identifier. The breakdown then holds the total from CharacterStats, such as CalculateAccuracy, CalculateMaxHealth or CalculateInitiative, or from the attack's penetration rating. For Damage it holds the attack's base damage range. The int cast exists only because the constructor signature asks for it. It clutters every call, and the same pattern runs through StatBreakdown.AddMultiplicativeBonus, AddAdditiveBonus, GuiStringTable.GetText and Format, and AppendGuiFormat elsewhere.

The approach is to have the StatBreakdown and string-table entry points take the GuiStrings enum directly, through overloads or a changed signature, and then drop the casts at each caller. Converting the enum to int inside one helper is better than leaving the cast at dozens of sites. One caller also casts a different enum, Gui.Action_Assist_Check, to int for AddAdditiveBonus, so whatever is added has to accept that too. I will check how those helpers are declared before relying on it. If an int overload stays in place, an enum argument must still bind to the intended overload, and must keep the same table lookup. Overload ambiguity is the edge case to watch, for example when a call passes null. That matters for the CalculateValueForStat call that loses its StatBreakdown cast, and for the StatBreakdown constructor that drops its IDisplayName cast. The casts to object around WriteEnum, and the DataObject null comparisons in the save code, are the same clean-up and should compile to the same behavior. That depends on those helpers' parameter types, so it still needs a look.

A test should show that each tooltip style produces the same label text and the same totals as before. Each breakdown should resolve to the same GuiStrings id, so the displayed names stay the same.